The service request class in Welririx.CRM has drifted from the house style. Some interface-typed properties (RequestType, Address, Account, Asset) squeeze their getter onto one line, while neighbours like Parcel use the expanded block form. Result variables are named inconsistently: result in LoadRecords, and both res and rslt in SaveSubmittedRequest. This makes the class harder to read and review. I want it tidied to one consistent style, with the main Result in each method called res, and no change in behaviour. The related test helpers should get the same cleanup.

The service request class currently mixes two layouts for read-only properties. RequestType, Address, Account and Asset each put the whole getter on a single line, returning m_RequestType, m_Address, m_Account and m_Asset. Parcel, just below them, uses the expanded form with braces on their own lines. I will expand the four one-liners to match Parcel. The attributes stay where they are, and each getter still returns the same backing field, so column mapping and behaviour are unchanged.

Naming is the other inconsistency. LoadRecords takes ref Result result, and its summary says a load failure is "added to result". Elsewhere the convention looks like res for the running Result and a suffixed name such as resLoad for a secondary one. LoadRecords already uses resLoad for the value from records.Load(). So I rename the parameter to res and change the summary to "added to res". Because it is a ref parameter passed by position, callers do not need to change. It is still worth a quick search to make sure nothing passes it by name.

SaveSubmittedRequest is the messy case. Inside the account-number branch it declares Result res for oAccount.LoadByID(). After that branch it declares rslt for BeginTransaction and reuses rslt for Update or Add, call.Update or call.Add, and CommitTransaction. I want the main variable to be res. I cannot just rename rslt to res, though. In C#, an outer local's scope covers the whole enclosing block, so a res declared in the nested account block would clash with a later outer res. That would be a compile error, not a silent shadowing. The inner one therefore becomes resLoad, which matches its role and the LoadRecords naming. The outer rslt then becomes res throughout.

Every branch keeps its logic. It still returns early if BeginTransaction fails. bInitialSave still depends on ServiceRequestNumber <= 1, and IsMobile is still set to "N" before Add. The call is still updated when CustomerCallKey > 0 and added otherwise. AddOutputs still runs only when the commit succeeds and items is non-null, and the rollback still runs when Update or Add, or the call's Update or Add, fails. The error for a missing account, code 1053000, is unchanged.

The test helpers get the same treatment. One test file has a duplicated using for Welririx.UI.Web.Events, which I can drop. TakeCall builds its own ServiceRequestType when the type code is missing. That overlaps FreshDatabase.RequestType, except that TakeCall also takes a responsibility and a priority. I will give the shared helper optional sResponsibility and sPriority parameters and have TakeCall call it. TakeCall also sets Category.CategoryKey = 1, which the shared helper does not. I need to check that tests using TakeCall do not depend on that category. In the dashboard tests, the standalone Link test repeats steps another test already takes. I will fold its ViewPage assertion and OnLinkSR call into that test before the responsibility change, and keep the final combined assertion on the linked number.

Since this is a refactor, no new test should pin new behaviour. The existing suites are the check. They should compile, which confirms the scope issue is handled, and pass unchanged. Tests that save a submitted request, whether new or already saved, with or without an account number, cover the renamed paths in SaveSubmittedRequest. The consolidated dashboard test must still confirm that the link, responsibility and scheduled start are all saved.